The tag table is a core part of MapStream, yet nothing checks it. Looking tags up by class and path, by index or by ID, renaming a tag, and replacing a tag's info all go unexercised. A regression there could quietly corrupt a map file. I want coverage that builds a small map and pins down the observable behaviour. Lookups must find the right tags and return null or empty results for missing ones. Renames must keep the stored path length. Replaced info must land in the correct record. None of these operations should disturb the stream position.

The test class already uses the MapBuilder fixture. It writes a synthetic map to disk, and a MapStream is opened on the returned path. Builder exposes its tag list, an indexer by class, each tag's ID, Offset, Path and Meta, and values such as TagInfoOffset and SecondaryMagic. The existing tests cover opening and the SBSP offsets, but nothing yet drives the Tags collection. I will add three facts, numbered in the same "Job" style, one each for lookup, renaming and replacing info.

For lookup, I add a second "bipd" tag before writing, so one class has two members. That makes six tags. The class-filtered methods then have something to order and more than one result to return. I check Count, and the class-and-path indexer against the builder's ID, Offset and meta length, with Size compared to Meta.Length. A wrong class with the right path should give null. The index and ID indexers should hand back the very same TagInfo object for record 3, which I'll assert with Assert.Same. An ID that isn't present (0x7FFF) should give null from the indexer and "" from GetTagPath. GetTagInfoArrayOfClass and GetStringArrayOfClass should return both bipds in table order. An absent class should give an empty array, and Contains should respect the class. MoveToTag, both by class/path and by ID, should leave Position at the tag's meta offset.

Renaming is where a file can get mangled. The path strings are stored back to back, so a rename probably must not change a path's byte length. The test covers both directions. A shorter name, "objects/mc", should read back padded with spaces to the old length. A longer name given for the sbsp tag should read back cut to "scenarios/solo/other/other_b". The tags other than 1 and 3 (indices 0, 2 and 4) must keep their exact paths, which checks that nothing bled into a neighbour. I rename both by index and by ID. I set Position to 77 before one rename and assert it is still 77 afterwards. I then reopen the file, so the check is on what reached disk, not on a cached list.

For replacing info, I build two fresh TagInfo objects with new IDs and sizes. Their offsets come through ChangeOffset with the secondary magic, so the offsets are crossed over: the bipd record points at the weap meta, and the weap record points just past the bipd meta. I assign one by index and one by ID. Position must again stay at 77, and the index indexer should now return the very object I assigned. After reopening, looking each one up by its new ID should give the expected Offset and Size.

Two edge cases need a check. A setter that rewrites the record could clobber the class field. So I read the reversed four-character class at TagInfoOffset + 3 * 16, which assumes 16-byte records, and expect it to still be "bipd". Record 2 should keep its original ID, which shows the write stayed inside its own record.

Nothing in production code needs to change for this. What the tests pin down is the current contract: null and empty results for misses, fixed-length renames, in-place record writes, and stream position kept across every operation that writes.